When a hole is finished, the finish-level screen texture gets positioned but never appears. It stays hidden at every screen resolution. The player should see the finish screen once the ball goes in the hole, along with the finish menu and the applause sound.

In camPivot, there are three resolution branches, including a max-resolution one and one keyed off the 320 resolution. Each branch computes scroll3Pos, sets its z to zIndex, moves finishLevel.transform to that position, and then sets finishLevel.guiTexture.enabled to false. The texture ends up correctly placed but invisible. That is the whole bug: nothing later in these blocks turns it back on. The fix is to enable the texture in each of the three branches. I could instead enable it once after the branches, but that would also run on paths where none of the branches matched. That probably isn't wanted, and it would change behaviour beyond this bug. I also want to leave the positioning logic alone.

The hole test already checks that the ball-in-hole and applause sounds play and that "finishmenu" is on screen. I'll extend it to assert that the "finishScreen" texture is enabled. That pins the visible outcome rather than only the menu state.